Two problems with town NPCs. An NPC set to walk (the dynamic type) that has no conversation assigned should still walk at its speedToWalk, and should not throw. Separately, an NPC's data() text must write decimals with a dot, such as "speedToWalk": 1.5, on every machine. On a comma-decimal locale it should not produce 1,5, which breaks the saved data.

I suspect the walking logic in TownNPC is tied to the conversation. It probably bails out early or dereferences a missing conversation before it moves the NPC. The result is that a DYNAMIC walker with no dialogue stays put, or fails. I'll check TownNPC and let movement run whether or not a conversation exists. The test builds a town with a "Walker" under the house, sets _type to DYNAMIC and speedToWalk to 60, and records its x. It runs 30 frames, then asserts that x has grown and that Engine.Exceptions is empty, so a silent null-reference can't pass.

For data(), the float is probably written through default string conversion, so it follows CultureInfo.CurrentCulture. I'd rather format at the write site with the invariant culture than force a process-wide culture at startup. That global setting would hide the bug on test machines and would not protect other callers. The test needs a culture whose decimal separator is a comma without depending on which locales are installed. So I clone InvariantCulture, set NumberDecimalSeparator to ",", and make it current. Then I assert that data() contains "\"speedToWalk\": 1.5,". Restoring the original culture in a finally block keeps it from leaking into other tests. The test file also needs System.Globalization.